When the Google map details are invalid, or the user cancels the activation dialog, the dispatcher console calls Close() but then carries on. It keeps loading map settings, resources and progress notifications on a form that is already closing. Under Mono this makes shutdown fail. Startup should stop cleanly at that point, and no progress notification should be left running.

Right now the startup routine calls Close() in two places and then falls straight through. The first is when IsValidGoogleMapDetails() returns false, after which LoadMapTextSetting, the icon lookup and AssignCDEWrapperAddress still run. The second is the Cancel branch of the activation dialog, which shows the closing message and then goes on to _progressManager.ShowProgress for the activation command. Close() only queues the form's shutdown. It does not leave the method, so the rest of startup runs against a form that is going away. That matches what we see under Mono, where closing validates every control and trips over half-initialised state.

The plain fix is to return right after each Close(). The routine returns an int, so I'll return -1 as a failure value; I still need to check that callers treat -1 as "stop". On the cancel path, progress notification may already be running, so I'll call StopProgressNotification before closing. A test should check that neither path reaches ShowProgress or the later setup once Close() has been called.